The UI test helper drives the Xamarin.Forms app from the test thread. Button taps and entry edits happen off the Android main thread, which is not how a user's touch reaches the app. The helper cannot tap views that only have a tap gesture, such as the custom toolbar. We want tests for forgot-password, menu navigation and sign-out, and these need user actions delivered on the main thread.

Right now Tap calls SendClicked on the IButtonController directly from the test thread. SignIn sets the Text of the two login entries through Find<Entry> the same way. Command CanExecute, navigation and bindings then run off the UI thread, which is probably why behaviour differs from real use. I'll add a small Ui(Action) helper that runs the action on Android.OS.Looper.MainLooper, and route every input through it. The existing Tap(Button) is the first. Tap(View) fires the view's first TapGestureRecognizer, because the toolbar's back-to-menu is a gesture and not a button. Type(page, entry, text) finds an InputView by name and sets its text. Using InputView instead of Entry keeps it usable for editors too. SignIn and the login-failure test then use Type so typing and tapping share one path. The Run extension on the looper probably blocks until the action completes; that needs a look.

Tests should pin down that the forgot-password alerts and page results come out right, and that each menu row opens the right page and toolbar title. Tapping the toolbar should return to the menu. Sign-out should clear the secure cache. Separately, IsBusy refreshes command CanExecute so buttons re-enable after work finishes.